AddUrlInThreads can give the same free slot to two concurrent callers. Both then write their URL and id into it, and one request is silently lost or overwritten. Each free slot should go to exactly one caller, even when many threads add URLs at once.

Right now AddUrlInThreads walks MthreadRuningAddressDbId looking for the first entry equal to -2. It writes urlStr and id into that index of MthreadRuningAddress and MthreadRuningAddressDbId, then returns the index, or -1 if none is free. Nothing coordinates the check and the two writes, so two threads can both see -2 at the same index before either writes. The doc comment even admits this. I plan to wrap the scan-and-claim in a lock on a private static readonly object. The lists are static, so the lock object should be too, and a dedicated object is better than locking the lists or the type.

This only serialises callers of AddUrlInThreads. Code elsewhere that sets slots back to -2, or reads these lists, probably also needs a look for whether it should take the same lock. I'll update the comment. A test should start many parallel calls against a set number of free slots and assert that every returned non-negative index is distinct and that the surplus callers get -1.